The getter that computes the effective soil slope angle is hard to follow. Its two working variables have unclear, misspelled names: one holds a slope angle and the other holds the soil angle in radians, but neither name says so. The radians-to-degrees conversion also uses a very long hand-typed pi literal that is hard to check by eye. I want the getter to read clearly, so that the next person who reviews the slope rules can follow them. The string the property returns must stay exactly the same for every input.

The getter converts SoilAngle to radians using 3.1415. It then derives a slope angle from the height difference yy, the offset xx and the break bb, each compared against 2 * h. Three of the four branches cap the soil angle at the smaller value. The final angle is the minimum of the two, converted back to degrees with a pi literal that runs to dozens of digits. The logic is fine, but the names slopoffset and soilinangle hide what each variable means. The comments talk about angles while the code talks about an "offset", and that mismatch is what makes this block slow to review.

I'm renaming slopoffset to slopeAngle and soilinangle to soilAngleRad, so the unit is visible where the value is compared against Math.Atan results. I'm also swapping the long literal for Math.PI. A C# double can't hold that many digits, so the literal rounds to the nearest double, which is probably the value Math.PI already holds. The division should therefore give the same bits, but I want a test to confirm it rather than assume it. I'm keeping the 3.1415 used on the way in. Changing it would shift every returned value slightly, so it needs its own review rather than riding along with a rename. The existing comment already flags that mismatch. I'm not touching the branch order or the comparisons, including the cases where xx equals exactly 2 * h and neither of the first two branches applies.

Nothing outside this getter depends on these locals, so no other code needs to change. A test should pin the exact returned strings for a spread of inputs. Those should include xx of zero and nonzero, bb above and below 2 * h, yy of zero, and a case where the atan result is steeper than SoilAngle. That way the rename and the constant swap are shown not to alter any output.